The E-PAYSLIP LISTING popup on the payslip report pages is wired with a different dialog helper from every other popup on the page, such as the payslip password dialog. The popup should open in the standard iframe dialog like the others, so its behaviour is consistent. Unused imports in these report pages should be cleaned up as well.

Right now btnEmpPopup is bound through JQueryDialogAppendAutoIFrameID, pointing at ../Reports/ViewEpayslip.aspx with a 750 by 400 dialog titled "E-PAYSLIP LISTING". On the same page, btnPayslipPass already uses JQueryDialogAppendIFrame. A sibling report page does the same with a computed width and a country-specific URL such as ViewEpayslipMY.aspx. I want both pages to use JQueryDialogAppendIFrame with the same title, size, modal flags, fade effects, URL and final false argument, so only the helper changes. The password call passes a trailing null that the listing call lacks. I should check that the overload I land on treats the omitted argument the same way. Whether the auto-ID variant is still used anywhere else, and whether it can go, still needs a look.

While I'm in these files I'll remove imports that nothing references: the WM alias, the static DataFormat import, and similar ones elsewhere. After removing each one, the build must still compile, with no static member reference left unresolved. A quick manual check should confirm the listing dialog opens, loads the right page, and closes cleanly.